The PdfCosArray helper that turns a COS array into a double[] is named SplitPciture, which is misspelled and says nothing about what it does. The same unclear naming shows up in OpenToolbox, which reads an element by index. Everyone who reads font metrics, matrices, colours or bounding boxes has to guess what these calls return. We want the calls to say plainly what they do, across the whole library.

Every caller passes a PdfCosArray and gets back a double[]. That holds for font descriptors building PdfFontMetrics from FontBBox, form and pattern /Matrix entries fed to PdfMatrix, annotation /C colour arrays switched on length, and the dash-pattern operator. So the method is a conversion to doubles, and I'll name it ToDoubleArray. There is also the width-reading loop, which calls OpenToolbox(j + 1) and casts the result to PdfCosNumber. That call is an element lookup, and it sits next to GetElementAsNumber, so GetElement fits the existing naming. I'm renaming in place rather than adding a wrapper and leaving the old names. A wrapper would keep the confusing names around, and these calls are probably internal.

This is purely a rename. Behaviour must not move: the length checks for colours (1, 3 or 4) still run on the returned array, and the check for matrices (exactly 6) still runs on the COS array before conversion. The definitions on PdfCosArray need renaming too, and I still need to search the project for every other call site so nothing still points at the old names. No new test is needed beyond the existing suite compiling and passing. A quick check that a FontBBox or /Matrix still round-trips to the same doubles would confirm it.